The constant declarations in the ANT+ controls binding classes all carry a redundant cast to their own declared type: string keys are written as (string) "…" and message codes as (int) 202. The cast adds noise, hides the plain literal values that have to match the Java side exactly, and makes review of these bindings harder. I want every such constant written as a plain literal of the declared type. Names, values, Register attributes and doc comments stay exactly as they are, so callers and compiled constant values see no difference.

In the nested defines class of this controls binding, each public const carries a cast to the type it already declares. There are string keys such as MSGEVENTCONTROLSAUDIOCOMMANDPARAMIntSEQUENCENUMBER set to (string) "int_sequenceNumber", and int message codes such as MSGEVENTCONTROLSWhatAUDIOCOMMAND set to (int) 202 and MSGCMDCONTROLSWhatSETAUDIOCAPABILITIES set to (int) 20004. Each one also has a global::Android.Runtime.Register attribute giving the Java field name. The casts change nothing. A string literal is already a string, and a small integer literal is already an int. They only make the lines longer and make the real value harder to check against the Java constants.

The problem is consistency and readability, not behaviour. The same pattern shows up in the generic controllable device IpcDefines, the pccbase AntPlusCommonPcc.IpcDefines, GenericCommonIpcDefines and VideoCommonIpcDefines. So I am cleaning the whole binding surface in one pass rather than fixing this class alone. In this file the work is to strip the cast from every constant in the block and leave the literal, identifier and attribute untouched.

I could suppress the analyzer warning, or leave the casts and add a comment. Neither helps the reader who compares these values with the Java side. Changing the declared types, for example to enums for the message codes, would break callers who pass these as plain ints or strings to the IPC layer. The smallest change that keeps the public surface is to drop the cast and keep the literal.

There are a few edge cases to watch. Every literal here fits its type without help. The largest number in this block is 20005, well inside int range, and all the string values are ordinary quoted literals, so removing the cast cannot change a constant's type or value. Several constants share the same text on purpose. MSGCMDCONTROLSUPDATEAUDIOCOMMANDSTATUSPARAMIntSEQUENCENUMBER and MSGEVENTCONTROLSAUDIOCOMMANDPARAMIntSEQUENCENUMBER both hold "int_sequenceNumber", and the doc comment explains that this lets a status update be matched to the command it answers. I have to keep those strings character for character, including case, like "int_commandNumber" and "int_commandStatus". The Register names must not move, because they tie the managed constant to the Java field. The doc comment stays as written.

Beyond the files already listed, there are probably more defines classes in the binding that use the same cast form, and they still need a look so the style ends up uniform. Since these are compile-time constants, consumers that were built against the old binary keep their inlined values. The values themselves do not change, so no rebuild mismatch is possible. Anything that reads these constants by reflection also sees the same field names and values.

A test should pin the values, not the syntax. It can assert that each constant in this class still equals its expected literal: the audio command codes 202, 20004, 20002 and 20005, and each key string. It can also assert that the two sequence-number keys are equal to each other. A reflection check that each field keeps its Register attribute with the same Java name would catch a slip made while editing these lines.